On the emergency contact page, a contact with a non-default country code (such as Japan) can be saved without a first or last name, as long as a phone number is entered. Name fields should be required whatever country code is picked, as they already are for the default code.

The validation in EmergencyContactPageViewModel chains every check with && and then adds an || for the non-default-code case. Because && binds tighter than ||, the name, phone and code null-or-whitespace checks all sit inside the default-code branch. The other branch only checks that the code differs from DefaultCountryCode and that the number has more than zero characters. So a Japanese contact with no first name passes. I could add the name checks again inside the second branch, but that repeats them. It is simpler to wrap the two phone-format alternatives in parentheses, so the shared checks apply to both branches. I will also fix the comment, which currently says the name checks only apply to the default branch. With the parentheses, IsNullOrWhiteSpace on the number also runs before Count() in the non-default branch.

For the test, in the existing check-in flow I pick "+81 JPN" from CountryCode. I fill in the last name and a Japanese-style number but leave the first name empty, and assert that SaveCommand cannot execute. Then I reset the code to CountryCode[0], probably the default, so the existing default-code steps keep working.